The product selection tests write their master export into a machine-wide common application data folder and delete that whole folder afterwards. That path no longer matches where TeldeLiaDataPath points NGDataUtils, which is the Assets folder beside the program, the same place that holds the shipped voice data. The tests need to seed and clean up the export in the location the app actually reads from, without disturbing the other shipped data kept there.

Right now the test class builds _commonDataPath under CommonApplicationData\HearingVendor\ProFit\CommonData. In the constructor it deletes that whole directory recursively, recreates ZenrovioProductData under it and opens a SQLite connection to MasterMelverexExport.db there. Dispose deletes the directory recursively again. The data path the app resolves through TeldeLiaDataPath is now the Assets folder next to the program (AppContext.BaseDirectory), so the tests seed a database the code under test never reads. Other related changes probably go with this, and the places that resolve this path still need a look.

I point a single field at the export file itself under AppContext.BaseDirectory, Assets, ZenrovioProductData. I keep the recursive delete out on purpose, because Assets also holds shipped voice data and wiping the folder would break other tests or the build output. So the constructor deletes only the file, which File.Delete tolerates when it is missing. It ensures the directory exists and creates the connection on that path. Dispose deletes just the file. One edge case: if a real shipped export ever sits at that exact path, the tests would overwrite it. The tests themselves still have to show that the product selection code reads the seeded rows from this location, which confirms the path wiring end to end.